Two checks on official documents do not hold up when the document is built from its type code alone. First, an employee official document with no number should be refused when its document type requires a number. The refusal should name the DocumentNumber field, and nothing should be stored. Second, a dependant should not be able to get a second document of the same type: the second insert should fail as a duplicate and leave the first document unchanged. Without these checks, records go into HR data incomplete or duplicated.

Before the per-type rules, the employee document validation runs EmployeeProfileCommonValidation. It then decides whether a missing number is allowed by reading OfficialDocument.OfficialDocumentType.DocumentNumberRequired. That relies on the navigation object being filled in. A caller that only sets DocumentTypeCode probably leaves it empty, so the check either fails with a null reference or never runs. Because of the AndAlso, this only happens when DocumentNumber is null or empty. The same method already loads the type through GetST.GetOfficialDocumentType into officialDocumentTypeYY for the expiry-date rule. So the straightforward fix is to load that type once, before the number check, and use it for both rules. I prefer this to requiring callers to attach the type object, because the type code is the real input and GetST is already the source the expiry rule trusts. IsNullOrEmpty stays as it is, so a number made only of whitespace still passes, as the existing comment says.

For dependants, the private InsertEmployeeDependantOfficialDocument calls the general ValidateEmployeeDependantOfficialDocument before the Prst insert. I will switch it to an insert-specific ValidateInsertEmployeeDependantOfficialDocument, which should reject an existing dependant/type pair with DuplicateKeyException. I still need to look at what that method checks beyond the duplicate, and make sure the update path keeps using the general validation.

The tests need to pin down two things. An employee document of a type with DocumentNumberRequired, given only DocumentTypeCode 7 and committed, throws RequiredFieldException with FieldName "DocumentNumber", and no EmployeeOfficialDocument is stored. For a dependant, a first passport "PX1" is stored. A second document of type 7, "PX2", then throws DuplicateKeyException, and the single stored row still holds "PX1".